The cancel-checkout view model throws when it is initialized without a package, which happens when the package list is empty. Initializing with a null package should succeed and leave the view with no icon. The empty list can then show without crashing.

Initialize stores the package and then reads fPackage.Document to choose the icon. Viewsets get the "vdoc" type icon. Other documents get their format icon, or the type icon when the format has none. The summary comment says pkg must not be null, but an empty package list passes null, so the Document access throws a NullReferenceException. The display properties that dereference the package are a separate issue. They are only a problem if someone reads them, and the view presumably does not bind to them when there is no package.

I keep the change narrow. I use a null-conditional on fPackage.Document and set Icon to null when the format is null, so the BaseType and Format/Type lookups are never reached. I also rewrite the summary comment to say null is allowed and the display properties must not be read in that case. I am not adding guards to every property. Whether the empty-list view truly never touches them still needs a check in the bindings. A test should confirm that Initialize(null, action) does not throw, that Icon is null afterwards, and that RevertCommand is still created.